After logging in, later requests to the web service don't carry the auth token the server returned. The stored credentials are never actually sent. So if the password is changed on another device, actions such as updating the account fail even though the user logged in successfully. Requests should authenticate with the token obtained at login, so the session survives a password change elsewhere.

Separately, location searches put the name into the query string unencoded. Names with spaces or punctuation, such as "Saint Étienne" or "L'Isle", then produce a broken search.

Today the auth token request sets `ClientHandler.Credentials` to `LoginPasswordCredential`. On success it replaces that with a `NetworkCredential` holding the token and an empty password. But `ClientHandler` is never handed to `Client`, so none of this reaches the wire, and `HasValidAuthToken` only reports whether a token request succeeded. The login/password for the auth_token call and the token afterwards both need to go out in `Client`'s Authorization header.

I could rebuild `Client` around `ClientHandler`. But `Client` is probably shared and long-lived, and replacing it on every login is more disruptive than setting the header. So I'll keep `ClientHandler.Credentials` as the record that `HasValidAuthToken` reads, and mirror it into the header through `SetClientCredentials`. Before the request I pass it the user name and password with no token. After success I pass the token as well. What the trailing boolean argument controls needs a look. Casting `LoginPasswordCredential` to `NetworkCredential` assumes it always is one, which I should confirm. I also need to check whether the reset path and the failure path clear the header. Otherwise stale login/password headers could linger after a failed token request.

For the location search, the name is stripped of diacritics and upper-cased, then dropped raw into the query. I'll wrap it in `Uri.EscapeDataString` after that normalisation, so "Évian" still becomes "EVIAN" but spaces and apostrophes are escaped.

The UI test should log in, change the password through `users/change_password` as if from another device, then tap update. It should pin down that the account update still succeeds, which only holds if the token, not the password, authenticates the request.